This file in the gudusoft.gsqlparser namespace imports several namespaces it probably no longer uses: the pp.stmtformatter.styles formatter styles, the resolver2 database, model and oracle model namespaces, and nodes.impala. They clutter the header and may cause warnings. Drop them so the file only pulls in what it needs, with behavior unchanged.

The file in the gudusoft.gsqlparser namespace opens with a long list of using directives. Several look leftover: gudusoft.gsqlparser.pp.stmtformatter.styles, the three resolver2 namespaces (database, model, model.oracle), and gudusoft.gsqlparser.nodes.impala. I still need to search the file body and confirm that no type from these namespaces is referenced. If one is, it needs either its directive kept or a fully qualified name. Unused imports add noise and unneeded coupling to the resolver2 and formatter-style code, and they hide which dependencies are real. I'm removing the directives rather than suppressing the warning, because removal is the actual cleanup.

I keep pp.para, pp.stmtformatter, nodes.hive, nodes.bigquery, util and the rest, since the file probably uses them. The risk is ambiguity or a missing extension method if a removed namespace supplied one, so the check that matters is a clean build of the project. No behavioral test is needed. Existing tests passing is enough to pin down that nothing changed.